When a stored form's folder name contains the form's own name, the saved FormFolder comes back wrong. For example, form "Q1" in folder "/Q1 Plans" loses the "Q1" from the folder name. The folder must be stored exactly as it is, so the form can be found again.

At present, formName is the text after the last '/' in formPath. That part is fine. FormFolder, though, is built with formPath.Replace(formName, ""), which removes every copy of the name, not just the trailing one. So for a path that is probably "/Q1 Plans/Q1", the folder is saved as "/ Plans/" instead of "/Q1 Plans/". The comment above the code also describes this "every copy" behaviour, so it needs to change to say that only the trailing name is dropped.

Since formName is by construction a suffix of formPath, I can cut exactly formName.Length characters off the end with Remove. That can never go out of range. It is equivalent to taking the substring up to and including the last '/', but it ties the folder directly to the name just computed. Edge cases stay as they are. A path with no '/' gives an empty folder, and an empty name skips both writes because of the existing guard. The test should build a form named "Q1" in folder "/Q1 Plans" and check that FormName is "Q1" and FormFolder is "/Q1 Plans/".